The log-download form carries state that exists only so tests can read it. It keeps the last save folder and exposes it publicly, although nothing in the tool uses it. The word list also holds a "failed devices" message ID that is probably never shown, and the start dialog's icon is set by hand when it is opened. I want the form to expose only what the tool needs. Tests should check where the logs land by looking at the desktop folder, not by asking the form.

Right now, when a download starts, the form builds the save path: the desktop, then the DirSendLog word, then the start time as yyyyMMdd_HHmmss. It shows that path in the progress message and writes it to the app log. It also copies the path into m_strSaveFolder and exposes it through a public SaveFolder property. That copy has no reader in the tool. It exists so tests can find the files and can assert an empty string when the start dialog is cancelled. A public property kept for test convenience is a small leak of internals, so I drop both the field and the property and leave the path building and logging as they are.

The tests then need another way to see the outcome. They can list the dated folders under the desktop word folder in the fixture's temp desktop. Each test empties that folder first, so the test can expect exactly one folder whose name starts with today's date and holds the per-device files. A cancelled start should leave no folder at all. That is a stronger check than an empty string, because it shows nothing was written to disk.

While I'm here I remove two other things. One is msgErrNotCompleted from WordId, which I believe nothing references, though I still need to search the project to confirm. The other is the manual Icon assignment on StartForm before ShowDialog. I should confirm the dialog still gets a proper icon without it.